Two tests in WebApiJobTests each check, by the same block of code, which contacts the web API holds for user 1 after Daniel adds Anna. Each time the block builds an HttpClient, sets the bearer token from Phone.User(1), fetches api/users/31, parses it, picks user 1 and reads UserContacts. Because the block is written out twice, the two copies can drift apart, and the assertions are hard to read. I want each test to simply state what it expects of Daniel's contacts on the server, with the same behaviour as now.

Right now two tests in WebApiJobTests each repeat four lines after their local-database assertions. The lines create an HttpClient, set an Authorization header of type Bearer using the Token from Phone.User(1), and GET WebApi.RestfulLoginCredentials.URL plus "api/users/31". They parse the body as a JArray, find the element whose ID is 1, and project its UserContacts to ints. The first test then asserts that the sequence equals { 2 }. The second asserts that it contains 2 and afterwards waits for the XMPP roster.

The two copies are identical apart from the assertion, so the lookup belongs in one place. I'll write a private static helper in the test class that returns IEnumerable<int>. Since only user 1's contacts are ever asked for, the helper takes no parameters. I'll give it a doc comment explaining that api/users/31 returns the users of gender 1 and that we want user 1's contacts from it. That comment keeps the meaning of the magic 31 close to the code that uses it.

I'll leave the HTTP setup as it is. I won't share one HttpClient across tests or make the helper async. Keeping .Result and a fresh client per call means behaviour doesn't change and no test state leaks from one test to another. The helper returns the lazy Select result. That's fine because Assert.Equal and Assert.Contains enumerate it right away, while the HTTP call and parse have already run when the method returned. If user 1 is missing, First still throws inside the helper, just as it does today. Each test keeps its own assertion, exact equality in one and membership in the other, because those are different claims and the helper shouldn't decide between them.

Nothing outside this file needs to change. The using directives for HttpClient, AuthenticationHeaderValue and JArray are already in place, since the current inline code depends on them. The tests themselves define the expected behaviour. After the change, both should pass or fail exactly as they do now, with the same server queries and the same assertions.